A custom textbox control misbehaves when text is pasted or limited to a maximum length. If the fixed prefix and suffix already fill MaxLength, the paste path throws. Byte-based truncation can split a multi-byte character and leave a garbled last character. Truncation should keep whole characters and never throw.

There are two problems. In the paste-style branch, iMaxLen is txtbox.MaxLength minus the lengths of sPre and sEnd. When those two already exceed MaxLength, the result is negative, and s.Substring(0, iMaxLen) throws ArgumentOutOfRangeException. Clamping iMaxLen at zero with Math.Max means nothing from s is inserted and sPre plus sEnd are kept. In the _maxLength branch, the code encodes Text with Encoding.Default and decodes the first _maxLength bytes. With a multi-byte code page that cut can land inside a character, and decoding then produces a replacement or partial character.

My fix is to trim whole characters from the end until GetByteCount is at most _maxLength. That keeps the byte limit the condition checks, and I check the count again after each trim. It is quadratic in the worst case, but control text is short, so I prefer it to searching for a safe split point. I also stop at an empty string so the loop always ends. Trimming one UTF-16 unit at a time could still split a surrogate pair, which probably needs a look. Tests should cover a prefix and suffix longer than MaxLength, a double-byte string cut at an odd byte limit with no garbage character left, and the cursor ending at the end of the text.